The level list window is hard to read because of its naming. The field holding the current page of levels is called mapItems, even though it holds TotalLevelDetailItem levels, not maps. The click handlers call their sender variable "measender", a name whose meaning is unclear. One spot also reaches the title label through a redundant asButton on something that is already a button. This makes the level paging and download code easy to misread next to the map list window, which has its own real list of maps. The names should say what they hold, and behaviour must not change at all.

LevelListWindow keeps one list, mapItems, of type List<TotalLevelDetailItem>. It holds the rows for the current page. In the isMine case it is filled from the CreateGameManager level data, sorted by localId with the newest first, and cut to PageSize. Otherwise it is filled from the levellist?page= reply. RenderLevelItem indexes into it. downLevel indexes into it through data.index, and it is also where a shared level is turned into a local copy. The entries are levels, each carrying its own mapIds. So the name "mapItems" collides in meaning with the map list window, which has a real mapItems of LevelDetailItem. I rename the field to levelItems everywhere it appears in this class: the field declaration, the constructor-time initialisation, the render bounds check and row lookup, the downLevel copy path, and both branches of the paging method. The comments that name the list get the same update, so they still match the code.

In downLevel and LoadMap the local variable "measender" is the GObject from context.sender. Its meaning is unclear, and "sender" says what it is. In LoadMap the isMine branch already casts sender.data into a local called data. It then casts again to read localId. I use data.localId instead. The cast is the same and the object is the same, so nothing changes. I leave the other casts in downLevel as they are, because that is a rename only, not a restructure.

In the constructor, enterBtn is already the result of asButton, so enterBtn.asButton.GetChild("title") converts twice for nothing. I drop the inner asButton. GetChild on the GButton returns the same child.

I checked the two ways this could go wrong. First, the rename has to reach every reference, or the class will not compile. The isMine branch reassigns the field to the result of the LINQ chain, so both the assignment and its source must use the new name. The server callback captures the field, not a local, so renaming the field is enough there too. Second, the pagination math is unchanged: totalPage is still Mathf.CeilToInt(count / (float) PageSize), computed before Skip/Take, and the comment's worked example (12 levels, PageSize 5, gives 3) still holds. The data.index note still holds as well. The index is only valid while that page is loaded, and downLevel still writes through levelItems[index].

Other files get the same kind of cleanup at the same time. In MapListWindow, item1 becomes storedMap, and a redundant mapId local is folded into map.id. In TimerManager, an unused mainUI local goes away. None of these touch this class. I should still check that nothing outside this class reads a public or serialized mapItems on LevelListWindow. The field is private, so probably nothing does, but reflection or an inspector binding would be worth a quick search.

Nothing here has new logic, so a test only needs to show that behaviour is the same. For isMine, it should show that paging through local levels gives the same rows in the same order, newest localId first, with the same "page/total" text. It should also show that an empty set of levels gives total 0. On the shared list, the download button should still add a local copy with id 0 and a fresh localId, taken from the right row on the current page. The enter button's title text should still update, and LoadMap should still store the same localLevelId.